Typing an empty, non-numeric, negative or out-of-range value into the max current box and pressing the write button crashes the form with an unhandled parse exception. Also, if reading the max current from the charger fails, the error box appears but the field is then filled with a meaningless number. Both cases should show a message and leave things alone, without crashing or displaying bogus data.

The write handler calls UInt16.Parse on tbMaxCurrent.Text with NumberStyles.Number. Bad input does stop the handler before SetMCEEPROMMemoryCommand builds the 0x62 message, but it does so by throwing, and nothing in the handler catches it. I'm switching to UInt16.TryParse with the same NumberStyles.Number and CultureInfo.CurrentCulture, which is the culture Parse uses by default, so the accepted input should not change. On failure I show "Invalid max current value" and return. That is simpler than wrapping Parse in a try/catch. Input above 65535, a negative sign and empty text all fail TryParse, so the comment about rejection still holds. I'm not adding an application-level range check because no such limit appears in this code.

In the read handler, a failed Receive_PGN_Message for 0xeff9 shows "PGN message receive error". The code then still combines DATA[2] and DATA[3] of a default message and writes the result into the box, as the existing comment admits. Returning after the message box fixes this and leaves the previous text in place, so that comment goes. A test should cover the write path with invalid text: a message appears and SendCANMessage is never called. It should also cover a failed read: tbMaxCurrent.Text keeps its earlier value.